The chart-data method that builds its SQL from a set of prepared query texts uses names that are hard to read. The query array is called cmdText, the date-column array is misspelled dateFiled, and the filter text is called cmd2. The finance listing method has the same misspelling in fileds. Anyone reading or changing these methods has to work out what each variable holds. I want them renamed to say what they contain, with comments kept in step. The SQL that gets built, and everything the methods return, must stay exactly the same.

GetList picks one of five SELECT texts by finType. The first counts rows, the second lists single prices, and the rest sum prices grouped by RegTime, Date or f_Date. It also picks a date column from a four-entry array by dateType and writes it into the shared static SortItems[0].FaName. Then it starts from bankCmd and appends "and ..." filters for group, person or type. It formats everything after "where RegTime IS NOT NULL". The array holding the query texts is named cmdText, which sounds like one command string and not a set of alternatives. The date-column array is named dateFiled, and the filter accumulator is called cmd2, which sits right beside cmd and says nothing about its role.

I'm renaming these to queries, dateFields and conditions. "queries" matches the comment that already explains finType picking the query. "dateFields" fixes the spelling and says it is a list of column names. "conditions" says the string holds the trailing WHERE clauses that get joined onto the chosen query. I'm keeping the arrays and string building as they are and not moving them into constants or a helper. A pure rename lets me check the result line by line, because every generated SQL string comes out the same.

The comments have to follow the names. One comment says the typeID test builds an OperationType comparison from "the query text in cmdText". Another says a dateType outside 0 to 3 would already fail "on the dateFiled lookup". Both must name the new variables, or they point at things that no longer exist. The finance GetList method needs the same treatment: its fileds array, filled per software kind and indexed by each checked column, becomes fields everywhere it appears, in the switch and in the loop that joins up the column list. I still need to search the project for any other uses of these local names in comments, though as locals they cannot be referenced elsewhere.

The edge cases behave as they do today. A dateType outside the array still throws on the dateFields lookup before any query runs. A finType outside 0 to 4 still throws on queries. A null groupID, personID or typeID still adds nothing to conditions. The SortItems side effect still persists for later callers. The typeID branch compares OperationType against the full SELECT text, which looks questionable, but changing it would alter behavior. It deserves its own look and is not part of this rename.

A test should pin the generated command text for a few combinations. That means finType 0, 1 and 4 with and without groupID and personID, plus finType 2 and 3 with and without typeID. Each should be compared against the string produced before the rename. A test should also check that SortItems[0].FaName gets the same column for each dateType from 0 to 3. For the finance list, building the column list from a given set of checked indices should give the same SELECT for each software kind.